The XML doc comment on HealAllInputData points users to structure and method parameter names carrying a MELROZO_ prefix, but the public API uses the C3D_ prefix. Readers following the documentation look for types that don't exist. The comment should name the real C3D_ types.

The summary of HealAllInputData in namespace Net says that when healing is enabled for some type, the caller can pass an empty MELROZO_CONV_COND_FIX_FACETS_TC_ERROR structure, or call HealInputData with a MELROZO_CONVERTER_ETC_CHECK_ERROR. It is unclear where the MELROZO_ prefix comes from. The surrounding API is C3D-based, as the parameter type Net.C3DConverterItopologyCreator shows, so the documented names should be C3D_CONV_COND_FIX_FACETS_TC_ERROR and C3D_CONVERTER_ETC_CHECK_ERROR. I should confirm those identifiers exist under exactly those names before committing to them.

This is a documentation-only correction. The method signature and body stay untouched, and I keep the &amp; escape so the XML comment stays well formed. The same stale prefix probably appears in other doc comments or generated wrappers. I'll search the project for MELROZO_ and fix every occurrence consistently. No behavioural test applies. At most, a doc build should complete without unresolved-reference warnings.